When building the SEPA credit transfer XML, the creditor account block meant for the SUPP channel with NKC or NKV is also emitted for any record whose second channel is NKV, whatever the first channel is. Casing of "SUPP" is also handled inconsistently. Only SUPP records with NKC or NKV should get this block.

The current else-if condition groups its terms as (kanal is SUPP and kanal2 is NKC) or kanal2 is NKV. C# does group it that way, but that is not what the branch is for. Any record with kanal2 equal to NKV therefore falls into the SUPP creditor-account branch, even if kanal is something else, as long as no earlier branch caught it. Inside that branch, a second check uses kanal == "SUPP". That is case-sensitive, while the outer test ignores case. So a lowercase "supp" enters the branch but skips the NOTPROVIDED Othr Id.

I'll regroup the condition so kanal must be SUPP and kanal2 must be either NKC or NKV. I'll also switch the inner test to the same OrdinalIgnoreCase comparison. Inside the branch the inner check is now always true. I'll still keep it rather than restructure, to stay minimal. Records with kanal2 NKV and a non-SUPP kanal now fall through to whatever later branches exist, and I probably need to look at those. Tests should cover SUPP/NKV, SUPP/NKC, lowercase supp, and a non-SUPP kanal with NKV, which should no longer get this creditor account block.